When a client connects to the CGServer host, sends part of a request and then disconnects, those leftover bytes stay buffered. The next client's request gets them prepended, so a valid query such as queryObjects(10) is misparsed. Each new connection should start clean.

The accept callback sets m_CommunicationSocket from EndAccept, and the worker then reads only from that newest client. The buffer that holds a partially received request, m_PendingRequest, is never cleared when this happens. If an earlier client left bytes that never formed a complete request, those bytes survive into the next session and sit in front of the new client's first command. The fix is to assign an empty byte array to m_PendingRequest at the point where the new socket is adopted. That is the natural spot, because the existing comment already says a new connection replaces the previous one. I also extend that comment to say the new client begins with nothing pending. I still need to check whether the worker thread could append to the buffer while the accept callback is running. That race could probably leave stale bytes in the buffer or drop new ones.

The test starts a host and has a raw TcpClient send "bogus" with no terminator. It waits briefly so the server reads those bytes, then closes the client. A ProtocolClient then asks queryObjects(10). The test asserts the reply contains the full REPLY block with 1000 and 1001 and <END 0 (OK)>, which shows the leftover bytes did not corrupt the new client's request.